The interstitial ad on the hotspot tab screen loads but never appears, because its listener only forwards events to the base class. The ad should be shown automatically the first time it finishes loading. Later reloads triggered from OnResume should not pop it up again.

Right now somAdListener passes OnAdLoaded straight to the base class and nothing else happens. Its summary says reloading is done in OnResume, so an ad gets requested and loaded, but nothing ever calls Show on it. The listener already holds the activity as that, so the simplest fix is to show the ad from the load callback. I can reach sommInterstitialAd through a cast to act_hotspot_tab. I'll also update the summary comment so it describes the new behaviour.

The catch is that OnResume reloads the ad. Showing on every load would fire an interstitial each time the user comes back to the screen, which is intrusive. So I'll keep a per-listener shown flag and show only on the first load. This assumes one listener instance stays attached for the activity's lifetime, which I still need to check where the listener is created. The cast fails if the listener is ever built with a different activity. sommInterstitialAd also has to be accessible from the nested class, and I still need to confirm that.

A test should pin down three things: the ad is shown exactly once on the first OnAdLoaded, it is not shown on later loads, and the base call still happens.